The main window's designer part wires control events to handler names that the window's code-behind does not define. Among them are the data-sync handlers for the Modbus control-mode settings, the CANopen node settings, the 4X3Y input options and change-speed 4, plus the SCL and Modbus auto-execute Q program checkboxes. Until each of those names exists, the window will not build, and those controls cannot update their sync colours or jog status. Every wired name should reach the existing logic for its control, and no control's behaviour should change.

The handlers in this part of the main window already do the real work. uc_ControlModeModbus_ResponseDelaySettingValueSyn, uc_ControlModeModbus_Word32BitSettingValueSyn and uc_ControlModeModbus_AxisHighLowSelectedIndexChanged compare a target value with the current one. They then colour a control through DataSyncHelper.SetControlDataSyncColor using AppSettings.DataSyn, DataSynOK and DataChanged. The three CANopen handlers do the same for node ID range, node ID and bit rate. InputOption1ValueChanged through InputOption4ValueChanged and ChangeSpeed4ValueChanged handle the 4X3Y input options. The auto-execute Q program handlers settle state and then call UpdateJogInputStatus(null, null). Most of these carry [MethodImpl(MethodImplOptions.NoInlining)], and several take their parameters as (object e, EventArgs i). Those parameter names are unclear, but they do not affect how the handlers are wired.

The problem is purely one of names. The designer part hooks events up under names such as dataSyncHandler35 to dataSyncHandler46, BindChangeFor4X3Y_Input1 to 4, OnUC_SCLTerminal_Enable_Changed and ucControlModeModbus_AutoExecuteQProgramCheckedChanged. None of those methods exist here, so the wiring has nothing to bind to. I should confirm against InitializeComponent that I have the exact list, since a single misspelling there still breaks the build.

I plan to add thin private methods with the EventHandler signature, each forwarding sender and e straight to the existing handler. Renaming the existing handlers would be an alternative, but it fails for three reasons. First, several of them need two wired names: InputOption1ValueChanged, for example, is reached by both a BindChangeFor4X3Y name and a dataSyncHandler name, and one method cannot carry both. Second, these handlers are probably also called directly from elsewhere, as the UpdateJogInputStatus(null, null) pattern suggests, and renaming them risks those callers. Third, pointing the designer at the current names would mean editing generated-style wiring rather than keeping it as the single place that lists the events. Forwarding keeps the logic in one body, and the attributes and parameter names on the originals stay untouched.

The argument order must be preserved exactly. The originals take the sender first and the EventArgs second, whatever their parameter names say, so each wrapper passes (sender, e) in that order. I also need to check that no event ends up subscribed to both an original name and a wrapper. If one were, the sync colour and jog status would be computed twice per change. That would be harmless in result but wasteful, and it would hide wiring mistakes. The ResponseDelay handler ends by passing Color.White as the default, and the forwarding does nothing to alter that, so the defaults stay as they are.

This does not stop at this file. The sibling partial files need the same kind of forwarders. Those include dataSyncHandler32 to 34, btnSave_Click, btnNew_Click and btnHelpAbout_Click. They also include OpenProject, DataChanged for the IP address and cbxAutoSaveModbusAddress_CheckedChanged. The numbering of the dataSyncHandler names should run without gaps across files, so I will check that 32 to 34 live elsewhere and 35 to 46 here. That leaves nothing unassigned.

For tests, the first bar is that the window compiles and InitializeComponent runs without a missing-method error. Beyond that, I want to change each affected control once. The affected controls are the Modbus response delay, 32-bit word order, axis high/low, the CANopen node ID range, node ID and bit rate, the four 4X3Y input options and change-speed 4. After each change, the control should take the same sync colour as calling the original handler directly. Toggling either auto-execute checkbox should refresh the jog input status exactly once.